When a block is dragged across the ladder grid, the floating copy that follows the pointer captures pointer input. The drag's events, including the leave when the pointer exits, do not reliably reach the panel and the elements that stay. Drop and leave handling misbehave as a result. The floating element should be transparent to the pointer.

The panel's measure pass loops over its children. For each one it reads the LadderElementViewModel from the DataContext, sizes it from Width and Height times the cell dimensions (or to availableSize when it has none), and measures it. Nothing marks a floating element as special for input. Because the floating element is rebuilt at every cell the dragged block crosses, it keeps appearing under the pointer. Hit testing then lands on it, not on the panel or on the stationary elements below. So the panel misses events it depends on, most visibly the leave.

I set IsHitTestVisible in the same loop, to true unless the element is floating, and children with no view model stay hit-testable. I do it here rather than where the element is created because measure already runs for every child and covers each re-creation. If IsFloating can change without a new measure, that path still needs a look. A test should drag across several cells, exit the panel, and confirm the leave fires and the stationary elements still receive hits.